In the tier-row icon loading callback, the loaded object is named `spr` as though it were a sprite. It is actually a GameObject prefab that the sprite is read from, which misleads readers. The parameter should be named for what it holds, with behaviour unchanged.

The callback passed to `BResources.AsyncLoad<UnityEngine.GameObject>` gets a GameObject loaded from "Prefabs/Items/" plus the first item's id. It checks that the object is non-null and that `item.UserObjectData` still equals `charge`, which guards against a late load landing on a pooled row now showing another tier. It then pulls the sprite out through `GetComponent<UnityEngine.SpriteRenderer>().sprite`, assigns it to the `3/ItemImage` Image, and calls `SetNativeSize`. The lambda parameter is called `spr`, so the line reads as if a sprite's SpriteRenderer is being fetched. That is confusing next to the real `.sprite` access.

I am only renaming the parameter to `prefab` and its two uses. The null check, the staleness guard and the sprite assignment stay as they are. This is a pure rename, so there is nothing new to test. Existing behaviour, such as ignoring stale callbacks, should still hold.